When a kiosk user registers a justification, the date is checked against the company's timekeeping (Marcacao) period instead of the kiosk period. New justifications also get the wrong initial status, and the chosen justification type is written into the status column instead of the type column. Kiosk justifications should be validated against the company's configured kiosk period, start as pending, and store their type correctly. Deleting one should be allowed only while it is still pending.

Right now the justification controller validates the requested date by calling CyvaFenServico.RetornarPeriodo with Modulo.Marcacao. It rejects dates outside periodoInicial/periodoFinal for that module, even though companies set a separate kiosk window (probably the CFG_DT_INI_QUIO/CFG_DT_FIM_QUIO fields). The entity is built with StatusJustificativa.Analise and with JFU_STATUS_JFU set to tipoJustificativa. So the type lands in the status field, the real type column JFU_TPO_JFU stays empty, and the status says "in analysis" when the request has not been looked at yet. I'm switching the module to Modulo.Quiosque, setting the initial status to Pendente and mapping the type to JFU_TPO_JFU.

The delete action guards on status too. It has to test for Pendente, or freshly created justifications could never be removed. The period controller that used Modulo.ApuracaoPonto is being moved to Modulo.Quiosque as well, so the kiosk reports and enforces one window everywhere. The Marcacao origin changes to QuiosqueApp in the marking controller are a separate fix that ships alongside. Tests, using the fixture with company 3 and a kiosk period covering the current month, should check that a date inside the month is accepted and one outside is rejected. They should also check that the saved record is Pendente with JFU_TPO_JFU set, and that deletion works while pending and is refused once the status has changed.